Saving the instrument configuration can fail with no message at all, so users assume their settings were saved when they were not. Loading Instruments.xml can also crash the app if the file cannot be opened. Users should be told when a write fails, and a failed open should fall back to the defaults.

At present, the save path for the instrument configuration has a bare catch with an empty body. Any write failure is swallowed and the user sees nothing. On the load side, the FileStream for Instruments.xml is created before the try block. If the open throws (the file is locked, or access is denied), the exception escapes the handler that would otherwise set the default psg and psa endpoints. The unconditional fs.Close() afterwards also assumes the stream exists.

I'll show a plain error message in the write handler, in the same spirit as the other dialogs that now report their failures. For the read, I'll declare fs as null, open it inside the try so a failed open falls through to the defaults, and close it only if it isn't null. A using block would also work, but the existing catch-then-close layout keeps the change small. A test should check two cases: an unreadable or locked Instruments.xml should leave the default endpoints set without crashing, and a failed write should show the message.